Across the VelleLio WinForms project, source files carry `using` directives for namespaces they no longer use. Examples are CrystalDecisions, ClosedXML, System.IO.Ports, and the VelleLio.Sincronizacion namespace. The unused imports clutter the files and hide which external dependencies each form really needs. They should be cleared out without changing behaviour.

This file imports System.IO.Ports, ClosedXML.Excel, VelleLio.Sincronizacion and two CrystalDecisions namespaces. The class body probably references none of them: no serial ports, Excel workbooks, Crystal report documents or sync types. They look like leftovers from features that moved elsewhere. The same kind of dead import turns up in many sibling forms, so I am treating this as one cleanup sweep rather than a one-off edit. The goal is to make real dependencies easier to see, for example before dropping the Crystal or ClosedXML references altogether.

The risk is an import that is still needed, perhaps for an extension method or an unqualified type name. For each one I drop, I'll confirm no identifier in the file resolves through it, not just rely on the IDE greying it out. Nothing else in this file needs to change. The real check is that the solution compiles cleanly and the form behaves exactly as before.